If the awaited `Receive` call in this test throws, the test skips cancelling its background bus and deleting its temporary log file. The stray bus then keeps running and the file stays behind, and both can disturb the tests that run after it. Cleanup should happen whether the receive succeeds or fails.

Right now the test creates a `CancellationTokenSource` and awaits `Receive` on an `ActionsEventSource` constructed with a bus started with that token. After that it calls `cts.Cancel()` and `File.Delete(log)` as plain statements. If `Receive` throws, neither call runs. The `using` disposes the token source, but it never cancels it, so the bus task from `StartBus` is probably still running, and the log file is left on disk. Other tests in this suite run one after another and share state, so leftovers like these can lead to confusing failures later.

The simplest fix is to put the await in a try block and move the cancel and delete into finally. I keep the later assertions outside the try: they read the queue only after the receive, and they need no cleanup. The token source is still created before the try, so it is always there for the finally to cancel. If the receive throws, the original exception still surfaces, and cleanup runs first.